The inventory summary code in this form is hard to follow because its local variables are misnamed. In the logistics-company branch, `sql1` and `sql2` hold date bounds rather than SQL. The four query results are called `ds`, `ds1`, `dsNum` and `ds1Num`, which hide which one is today's send or receive and which is the all-time total. Further down, `filter` holds complete SELECT statements. I want these locals renamed so their meaning is clear from the name alone. The queries, the date ranges and the computed numbers must stay exactly the same.

In the logistics-company branch, the code sets `sql1` to "2010-01-01 00:00:00". It sets `sql2` to today's short date string plus " 23:59:59". When the current user's CompanyType is "W", "F" or "P", it moves the lower bound to "2010-10-29 00:00:00". Both strings are used only as the bounds of `inputted_date between ... and ...` in the historical `fromTo`/`toFrom` and `fromTo1`/`toFrom1` queries. The "today" queries (`fromToNum`, `toFromNum`) use `fromDate`/`toDate` instead. The names `sql1` and `sql2` suggest SQL text, but they are the from and to of the cumulative history window, so I'll call them `historyFrom` and `historyTo`.

The four DataTables come from `fromToNum`, `toFromNum`, `fromTo` and `toFrom`. The naming is crossed. `ds` holds the result of `fromToNum`, yet `dsNum` holds the result of `fromTo`, which is the total query without "Num" in its name. The code feeds these into `sendOut`, `receiveIn`, `send` and `receive`, and then `sr = send - receive`. Reading them as today's send, today's receive, total send and total receive gives `dtTodaySend`, `dtTodayReceive`, `dtTotalSend` and `dtTotalReceive`. Those names match how the values are consumed, and the inline comments 发出/收到 stay as they are. I'm leaving the query-string names `fromToNum` and the rest alone. Renaming them too would widen the change across every branch that builds them, and the DataTable names already make the mapping readable at the point of use.

Later in the method, `filter` is declared empty. It is first assigned a full SELECT against ixnetec_inventory_daily_report and passed to `getQueryResult` for `dtLast`. It is then reassigned and built up field by field into the ixnetec_out/ixnetec_out_tray join for `dtIn`. It never serves as a filter expression, so `sql` is the honest name. Reusing one variable for both queries is kept on purpose. Splitting it into two variables would be a structural change beyond this rename.

Before renaming, I have to check that no `historyFrom`, `historyTo`, `sql`, or `dt*` name already exists in the enclosing scopes. C# rejects a local that shadows another local in an enclosing block. A local named `sql` could collide if one is declared earlier in the same method or in a nested block. `sql1`/`sql2` are declared inside the else branch but still referenced in the later `fromTo1`/`toFrom1` block. I need to confirm that block is inside the same scope and catch every occurrence so nothing still refers to the old names. The compiler will flag any I miss, so a clean build is the main check.

Edge cases amount to preserving behaviour. Every quote and concatenation must come out byte-identical, including the odd double spaces in the daily-report query and the trailing space after the WHERE clause of the join query. The CA56 branch appends " AND target_type='C'", and the other branches append the source/target/return clause. Both must still land on the renamed variable before the date range and the ORDER BY clause are added. The company-type override of the lower bound must still apply before any query uses it.

For tests, nothing in the logic changes, so the useful assertion is that the generated SQL strings and the resulting counts are identical to before. That means checking the history bounds for a "W", "F" or "P" user versus another type, the CA56 path, and the SGBZB path both with and without a selected company. Comparing `sendOut`, `receiveIn`, `send`, `receive` and `sr` against known data would confirm no result table was swapped during the rename.